In the DALI group-setting screen, the start address can be stepped up with the Plus key (short or long press), but it wraps back to 0 before it ever shows 64. The value 64 should be selectable, with wrap-around to 0 happening only past it.

Today dali_startadr_setgr is increased by 1 on a short Plus press. On a long press it goes up by 1, 2 or 5 depending on ihmpgm_incrementBPlong. Both paths then reset it to 0 whenever it reaches 64 or more, so the highest value the user can see is 63. The fix is to change both upper-bound checks to "greater than 64", which makes 64 reachable and still wraps anything above it.

Large long-press steps still behave: 60 plus 5 gives 65, which resets to 0, and a byte cannot overflow at these sizes. The Minus handling also needs a look. If it wraps from below 0 to 63, it should probably wrap to 64 so both directions cover the same range. I also need to check that whatever uses this start address accepts 64. A test should step up from 63 to 64, then on to 0, with both the short and long Plus paths.